The drawing tool tests claim to cover what users do, but the horizontal line test does not. Its summary says it uses the toolbar's horizontal line command. Instead, it builds a `CreationDrawingChartCommand` itself and hands it to the chart's command processor. No real toolbar is involved. The suite should only hold tests that drive the chart the way a user does, so this check should leave this class. The Escape test and the remaining drawing tests should stay unchanged.

`HorizontalLineToolThenAClickDrawsALineAtThePriceUnderThePoint` opens a `FeedChart` and counts the drawings. It then runs `chart.CommandProcessor.ExecuteCommand(new CreationDrawingChartCommand(chart, DrawingType.HorizontalLine))` and reads the price under a point a third of the way down the main window. After one `Click`, it checks that the last drawing is a horizontal line at that price. The toolbar step is only described in the comment and is never exercised. Other tests in the project are moving from setting state directly to raising real input, for example table sorting now clicks the header instead of setting `SortIndex`. Next to those, this test promises more than it proves. I am dropping it here rather than patching it. Where horizontal line drawing belongs in the suite, and whether it needs a test that goes through the actual toolbar, still needs a look elsewhere.

With the test gone, its imports may become unused. `System.Linq` was probably there only for `Last()`. `TradingPlatform.PresentationLayer.Renderers.Chart` was probably there for `DataCacheTool` or a similar type. I need to confirm that the remaining tests, such as the Escape one, use neither namespace before removing them. The shared `Click` helper and the `Commands.Drawings` import stay, since the Escape test probably still relies on them. Its behaviour is unchanged: after the first anchor, nothing is being drawn and no drawing is added.